Several job tests check less than they claim to. The help-screen test clicks back five times and only checks the first line, so the exact page each step lands on goes unchecked. The hovering-item test never looks at where the item comes to rest sideways. The door test only checks one door's collider. The pickup-choice test is hard to read because the expected item sits at the second index. The tests should pin each of these behaviours down exactly, so that a regression in paging, item placement or door reset fails a test.

Today the help-text test runs "click PreviousPage" five times in one batch. It asserts only that the first output line is "Right Arrow shown", plus the final page-1 checks. A bug that skipped page 4, or printed the wrong text on the first step back, would still pass. I'll split it. One click comes first, and I assert the whole output: "Right Arrow shown" followed by the exact page-4 help text. The remaining four clicks then go back to page 1, and the existing "Left Arrow hidden" and "( Page 1 )" checks stay on them. The exact-equality assertion also catches stray extra lines on that first step.

In the hover test, the item's vertical bobbing is measured after "30:", but its x position is never looked at. I'll assert that its distance from x = 3 is between 0.1 and 1. The distance has to be at least 0.1 and at most 1, so the check fails if the item never moved sideways or if it drifted far away. That bound is the behaviour I want to pin, not an exact coordinate. An exact value would make the test brittle against small physics differences.

In the nearest-pickup test, the item that should be picked up currently sits at others[1], at (-0.5, 4), and the distractor at others[0]. The logic is symmetric, so swapping which positions go to which index changes nothing the test checks. But putting the expected item at others[0] makes the assertions read naturally: others[0] follows P1, neither others[1] nor first does, and first hovers while others[0] doesn't. The carried-item drop check against carried.y - 1.7f is unchanged.

In the door test, only "Door 1 Collider" is checked after the reset. The scene has a second door, so I'll add the same enabled check for "Door 2 Collider". That way a reset that only restores one door is caught. Alongside these, the shared Carry helper is gaining a player argument for the new rule-level tests. Since it defaults to player 1, the existing job tests that call Carry(chestX) should behave the same, though that's worth confirming when running the suite.